When the only document open in Word is in protected view, checking whether the target document is already active, and then returning it, fails, because Word has no regular active document to give back. Separately, the rendered page image is placed at the wrong height: its vertical offset follows the right margin, not the top margin. Both should behave correctly.

In the check for whether the requested path is already the active document, I compare `newDocPath` against `app.ActiveDocument.FullName`. The method that returns the open document then returns `app.ActiveDocument`. When a file sits only in protected view, `app.Documents.Count` is 0 and `ActiveDocument` has nothing to return, so Word probably raises an error. I already have `existingDoc` in the check, which is probably the protected-view document. So I branch on `app.Documents.Count > 0`. If there are documents I keep `ActiveDocument`. If not, I use `existingDoc` in the comparison and `app.ActiveExistingDocument()` for the return. I keep the case-insensitive ordinal comparison as it is and update the comment to mention the protected-view case. A test should open one file only in protected view and confirm that the path check returns true and the document comes back without an exception. A second test should confirm that normal documents still resolve through `ActiveDocument`.

In the image drawing, the second argument of `destRect` is the y coordinate, but it is built from `rightMarginPix`. I want it to come from the top margin instead. I take `pageSize.TopMargin.ToPixels()` and scale it by `returnImg.Width / docWidthPix`, the same ratio that maps page pixels onto the image. Then I divide by `DocumentConstants.ScaleFactor`, as the other coordinates are. A test should use unequal top and right margins and check where the drawn content starts vertically.